Several Scanner UI test classes each carry their own copy of the same helpers: reading the log length, reading what was logged since an offset, reading a private field by reflection, and editing a grid cell through its EditValueChanging handler. The copies have drifted. Some fail when the log file is absent, and the reflection lookup misses fields declared on base classes. These helpers should live once on the shared test application object, so every test behaves the same way and new tests can use them directly.

Today the report tests define a LogLength property that calls FileInfo.Length directly, which throws if scanner.log does not exist yet. They also define a LogSince and a Private that looks only at the object's own type with GetField. The edit tests have their own LogSince and an inline block that builds a ChangingEventArgs, calls the handler, and writes the row only when the edit is not cancelled. The workflow tests define yet another LogLength, and that one returns 0 when the file is missing. Three slightly different copies is the real problem.

I'll move them onto ScannerApp. LogLength takes the File.Exists guard. LogSince opens with FileShare.ReadWrite plus Delete, so the app keeps writing while we read and a rotation or delete does not fight us. Private becomes static and generic and walks BaseType until it finds the field, because a form's controls like btnOk may be declared on a base dialog class. If it finds nothing it throws MissingFieldException instead of a null reference. EditCell runs on the UI thread, mirrors what the grid does, and returns false on cancel. It takes an optional sender, because some handlers probably inspect the editor. I keep Private static so it works on any object, such as the options dialog, not just the screen. The existing Call and Field helpers only reach into the ScannerUI type.

Callers then switch to App.LogLength(), App.LogSince, ScannerApp.Private<Button> and App.EditCell, and the local copies go. I'll also drop the stray duplicate summary comment in the workflow tests. The existing report, edit and workflow tests serve as the check: they should pass unchanged in behaviour, including the cancelled edit and too-many-rows paths.